When a material that is issued automatically (MLevel 3) gets weighed, the weighed amount is not taken off the stock of the original material barcode. The inventory then keeps showing the full quantity on that barcode, even though part of it has already been consumed. We need each such weighing to deduct its weight from the source barcode and to report the deduction upstream, the same way manual withdrawals are reported.

The material inventory data-access class can already insert a MaterialInventory record and upload it. What it lacks is a way to turn a finished WeightInfo into a withdrawal against its parent barcode. My plan is to model the weighing as a split-off record, the same kind of record a portion taken from a barcode would produce. The weight serial serves as both Weight_Serial and Material_Serial. M_Serial points back to weight.material_serial, so the deduction attaches to the original barcode. Batch, expiry, supplier, scale, users and times are copied across, and the task id goes into Remark. Gross weight is net plus tare, both parsed with weight_info_m.ChangeDataToD. Qty is 1, IO_Flag is "3", and BInfo5 is "称量出库" so these records can be told apart. I prefer this over editing the parent row directly because the existing Insert and Upload path already carries the upstream sync.

On edge cases: if Insert fails, I return false and do not upload. The method returns true only when Upload returns AccessResult.SUCCESS. That means a record can be stored locally while its upload fails. Because Upload is "0", it probably gets retried later, but I should confirm that. The caller in the weighing flow still needs to call this function for MLevel 3 materials. A test should check M_Serial, the gross weight sum and IO_Flag.